Server result codes are checked against a different enum in nearly every screen. This file uses ResultCode, while others use RESULT, Common.RESULT, ERROR_CODE, Defines.ErrorCode and more. The adventure popup's success checks should use the same single error-code set as the rest of the client, so all screens agree on what "success" means.

In UIPopupAdventure, two places compare a server reply's mResult against (int) ResultCode.SUCCESS. One is after a request, where a mismatch goes to ShowServerErrorMessageBox. The other is in the chest path, where Chestbox_ViewStatusInfo is called when mOpenChestCompleteCnt is above zero and mAssignChestboxList is walked only on success. The net module now reads replies against ERROR.SUCCESS and also uses ERROR.INVALID_SESSION. The UI screens are moving to the same ERROR enum, so keeping ResultCode here would leave this popup on a parallel definition that could drift from the server's meaning.

The fix is to swap ResultCode.SUCCESS for ERROR.SUCCESS at both checks and leave the control flow as it is. The int cast stays because mResult is compared as an int. I still need to check whether this file resolves ERROR without a namespace qualifier the way the other UI files do. Some files write masquerade_netmodule.ERROR explicitly, so a using directive may be needed. A test should confirm that a zero/success reply still fills the chest list and that a non-success code still shows the error box.